When a text box or textarea has a DefaultTitle, such as "请输入", every postback throws away what the user typed and puts the title back in. A user who fills the field and submits the page sees their input replaced by the placeholder. The title should appear only while the field is empty, and typed values should survive a postback for both versions of the control.

Today both text-input controls set Text to DefaultTitle in OnPreRender whenever DefaultTitle is non-empty. There is no check on what Text already holds. A value posted back from the browser is loaded into Text before pre-render and then overwritten, so the rendered textarea always shows the title. The fix is to assign DefaultTitle only when Text is null or empty. I considered doing this only on the first load, using IsPostBack, but an empty check is simpler. It also covers the case where the user clears the field, which should bring the title back. One odd case remains: a user who submits the title text itself keeps it, because it is non-empty and looks the same as the default anyway. The same one-line condition is needed in both versions of the control, and the comments there should say the new behaviour.

For the test, the existing check covers the first GET, where titled renders with 请输入. I also need a postback that sends new values for both fields and asserts they come back as typed. The site helper only issues plain requests, so it needs a PostBack method. That method pulls __VIEWSTATE and __EVENTVALIDATION out of the previous body and appends them, URL-encoded, to the posted fields, so the page accepts the post as valid.